When the sign-in screen opens on top of another screen, it still grabs the game input listener, even though it is meant to leave that listener to the screen underneath. The lower screen's input handling can then end up held or out of step. A layered sign-in screen should neither hold nor restore input.

Right now OnEnable always calls GameInputEx.HoldListener(). The mbLowLayer flag is read from the UI argument at index 1 only in the setup code that picks the starting tab and calls OnClkTabBtn. According to the comment there, the flag's job is to make OnDisable leave the listener for the lower screen to restore. So a layered sign-in screen holds the listener but never releases it, and the hold and restore no longer pair up. The flag is also read after OnEnable has run, and it is probably not read again when the object is re-enabled. That means its value can be stale.

I'll read mbLowLayer in OnEnable and skip HoldListener when it is true. That makes the hold match the restore that OnDisable already skips. Reading it on every enable also keeps the flag current when the screen is reopened with different arguments, so I'll drop the earlier read. OnDisable still needs a look to confirm it checks the same flag.

A test should open the screen both standalone and layered. Standalone, it should hold on enable and restore on disable. Layered, it should do neither.